Word export of tables writes cell properties that fail Open XML schema validation: cell borders come before the cell width, and the vertical merge marker lands after the vertical alignment, or is missing entirely. Merged cells should come out valid, with the merge kept.

Right now Serialize appends _cellBorders before _cellWidth. The only place _verticalMerge is appended is inside the branch that adds a centered TableCellVerticalAlignment, after the alignment element. That breaks the schema order for cell properties, where width, then vertical merge, then borders, then shading must come before vAlign. It also means a merged cell that is not centered loses whatever _verticalMerge held. I want the merge decided from the cell's own data inside Serialize. RowSpan > 0 marks the first cell and gets Restart. The VerticalMerge flag marks a following cell and gets Continue. If both are set, Restart wins, which seems right for a cell that opens a span.

I am reordering the appends rather than sorting the children afterwards. Sorting would also work, but the fixed order is easy to read. The vAlign branch keeps only the alignment. Rotated text still needs a look: a text direction set earlier has to end up after the margins, and the other Word cell class probably handles this by moving it. The test should build a row with a RowSpan start cell, a continuing merged cell and rotated text. It should check that OpenXmlValidator reports no errors on each TableCellProperties, and that vMerge is Restart on the first cell and Continue on the second.